On Mono, binding a control to a model property whose getter throws at bind time makes the application fail. The exception comes out of adding the binding, or later when the control's handle is created. Formatting is enabled on the binding in this case. On .NET the same binding simply leaves the control untouched until the property can be read. A typical case is a value that is not available yet. Such bindings should behave on Mono as they do on .NET: no crash, and the control starts following the model once the property becomes readable.

Today the bind helper sets up the Binding, hooks the optional Format and Parse converters, and then calls component.DataBindings.Add(binding) unconditionally. After that it calls followModel. followModel fixes the DBNull-for-null issue. For models that implement INotifyPropertyChanged, it also makes the binding re-read the value when the property's name is raised, as long as binding.IsBinding holds. On Mono the Add call reads the property immediately. If the getter throws, a TargetInvocationException surfaces from Add, or later from the control's handle creation, while .NET tolerates it.

My approach is to probe the property before adding. I read it through TypeDescriptor.GetProperties(model)[modelPropertyName] and catch TargetInvocationException. If the read fails, I skip Add and hand the component to followModel as a "not added" control. In followModel's PropertyChanged handler, a change of that property retries the probe-and-add. If the retry succeeds, the pending state clears and later changes go through the normal re-read path. The notification may come from a worker thread. In that case I marshal the retry through BeginInvoke on the control when InvokeRequired is true. I re-check notAdded inside the retry, because two queued retries could otherwise add the binding twice. I prefer this to wrapping Add in a try/catch, because the failure can also arrive later from handle creation, where a try around Add cannot catch it.

Some edge cases. A null model skips the probe and adds directly. A missing property descriptor yields null, so Add proceeds. A model without INotifyPropertyChanged never retries, so its binding stays unbound. Tests should cover three things: a throwing getter leaves the control unbound without an exception; raising PropertyChanged after the getter recovers binds the control and shows the value; and repeated notifications do not add the binding twice.